BackgroundDoor and WeaponHider each keep an open/closed flag and expose it through an isOpen property. Nothing seems to need that flag, and it risks drifting out of sync with the real state, so both should be dropped. Door and hatch behaviour must stay the same.

BackgroundDoor keeps m_isOpen. It sets the flag inside AfterAnimation once the animation wait finishes, then either calls Game.instance.CreateRagdoll or Game.instance.StartAllWeapons. WeaponHider sets its own m_isOpen in DoorsOpened and DoorsClosed next to enabling or disabling the child "weapon". Both expose the flag through an isOpen getter. The flag decides nothing inside either class, so it is only a cached copy of state that the animator and the weapon's active flag already hold. Another option is to keep the property and derive it from those sources. I'd rather remove it entirely if no caller needs it, because the best stale flag is one that doesn't exist.

Before deleting, I have to find every reader of isOpen across the project and rewrite or remove those calls. Otherwise the build breaks, or behaviour changes without anyone noticing. The coroutine wait and the ragdoll/weapon calls stay as they are. A test should confirm that opening still creates the ragdoll after m_animationTime, that closing still starts all weapons, and that the hatch weapon still toggles with its doors.